The metadata preferences page wires its event handlers with the short `+=` form, for example `_comboKeyword.TextChanged += _comboKeyword_TextChanged`. Code elsewhere in the controllers is being moved to the spelled-out form, which names the delegate type at every subscription. This page should follow that convention so a reader sees the same pattern everywhere.

The page must behave exactly as it does now:
- the keyword and category combo boxes and list boxes react the same way;
- the ASCII text boxes react the same way;
- the origin date field reacts the same way on entry;
- the per-field metadata checkboxes react the same way.

Several subscriptions on this page use implicit method-group conversion. These are the TextChanged handlers on `_comboKeyword` and `_comboCategorriesSub`, the `selectedItemChangeEvent` handlers on `_lbTagsKeyword` and `_lbCategorriesSub`, and `_tbOriginDate.Enter`. The box built in `Ascii` also subscribes `Ascii_TextChanged` this way, and the checkbox built in the per-field helper subscribes `_metaCheckbox_Click`. The compiler already builds the right delegate from each handler name. Writing the constructor out changes nothing at runtime. It only states the delegate type where the subscription happens, as the EditList controller now does for its `Click` handlers.

For most of these the type is plain `EventHandler`, since TextChanged, Enter and Click all carry `(object, EventArgs)`. The list boxes are different. `selectedItemChangeEvent` on `pelvavio.Windows.Forms.ListBox` is declared with that class's own delegate, `ListBox.SelectedItemChangeEvent`. So I have to name that nested type, not `EventHandler`, or the subscription won't compile. I also want to check that `EditableComboBox` does not redeclare `TextChanged` with some other delegate type. If it does, `EventHandler` would be the wrong choice there too. The compiler will catch any mismatch, but it is better to pick the right type up front.

I am keeping this to `+=` subscriptions. `ListButton` and `Check` take a handler as an argument, and calls such as `ListButton("@Application.MetaData.Add", _btnKeywordAdd_Click)` pass a method group directly. Those pass the handler into a helper rather than hook an event on this page, so I am leaving them as they are. If the convention is later read to cover arguments as well, that is a separate, mechanical follow-up. Inside those helpers the subscription is presumably written already; it still needs a look.

There are no edge cases in behaviour. Each handler stays subscribed once, in the same place and the same order, to the same event. Nothing is unsubscribed anywhere that would now need a matching explicit delegate. Removal with `-=` works by target and method anyway, so an explicitly built delegate would still remove correctly. The field names keep their current spellings, including `Categorries`. Renaming them is out of scope and would spread into the handler names.

There is nothing new to unit-test, because the compiled result should be the same. What I will pin down is that the project builds cleanly, and that on the preferences page:
- typing in the keyword and subcategory combos still drives the Add and Delete state as before;
- selecting an entry in either list box still fills its combo box;
- entering the origin date field still runs its handler;
- editing any ASCII field still runs `Ascii_TextChanged`;
- ticking a per-field checkbox still runs `_metaCheckbox_Click`.

A quick manual pass over the page after building covers all of that.